The gameplay scripts are full of unexplained magic numbers: degree-to-radian factors typed as literals, a hard-coded 2π, a screen-width offset written as 8.5, and a grey "dead" tint repeated in several places. They should use named engine constants or shared settings, so they are readable and stay in sync when one value changes.

In EnemyController.initSpeed the spawn angle is converted to radians by multiplying by 0.0174532925f. That is π/180 typed by hand, so it works, but a reader has to recognise it. The same factor appears in PlayerController's death launch, and the elastic easing hardcodes 6.2831855f for 2π. Unity already has Mathf.Deg2Rad and Mathf.PI, so I'll use those rather than add local constants. The result should be unchanged, apart from possible last-digit float differences.

The other literals are less harmless. The copy-position offset 8.5f is the playfield width duplicated instead of read from Setting.width, and the 0.5f grey for dead sprites is copied across PlayerController, ShadowPlayerController and CopyPosPlayer. I'll add a shared constant on PlayerController and reference it from the others. A quick check should confirm that enemy spawn directions, death launch angles and the 17-unit wrap offset all stay as before, which assumes Setting.width still equals 8.5.